In the method editor's temperature validation, entering a fractional value such as "45.5" in the maximum temperature box, or in the spray chamber, drift tube, optical chamber or exhaust tube temperature boxes, throws an exception. It does not simply pass or fail the limit check. Users need decimal temperatures to be accepted and compared against the maximum exactly as typed, with no rounding or truncation. The validation should keep reporting the same "set above the limit" messages when a chamber temperature exceeds the maximum.

Today the validation reads MaxTempTextBox with Convert.ToInt32 and then compares each non-empty chamber box against that integer, again through Convert.ToInt32. The exhaust tube box is checked only when it is visible. The comment already admits that Convert.ToInt32 throws on text like "45.5". So the failure is a parse exception raised in the middle of validation, not a false return with an errorMessage. A decimal entry in the maximum box, or in any chamber box that actually gets checked, triggers it.

My fix is to parse everything as double with Convert.ToDouble, both the limit and the four compared values, so the comparison is done in one numeric type and nothing gets rounded. I'm choosing this over rounding to an integer after parsing because rounding would quietly change what the user typed and could let 45.4 pass a limit of 45. Convert.ToDouble uses the current culture, so a comma decimal separator works where the locale expects it. I'll update the comment to say that values are read as decimals in the current culture. The strict > comparison, the empty-string guards, the EtTempTextBox.Visible condition and the error messages all stay as they are.

One edge case remains. Text that is not numeric at all, such as "abc", still makes Convert.ToDouble throw, just as Convert.ToInt32 did, and I'm not changing that here. Tests should cover these cases: "45.5" against a limit of "45" fails with the matching message, "45" against "45.5" passes, equal values pass, and whole-number inputs behave as before. A test under a culture with a comma separator would pin down the culture handling. I should probably also check whether other code that consumes these temperatures still expects integers.